The shared Schema and DTO enumerations are being renamed to descriptive member names. Inventory policies become Restrict_by_Total_Quantity, Manage_Total_Quantity and Do_Not_Track_Quantity. The return policy becomes Always, and the charge types become One_Time_Charges and Recurring_Charges. Several field names change as well. The equipment/service assigned-item business class still refers to the old names, so it will no longer build against the updated schema. Please bring it in line with the new names. Dropdowns, inventory deduction and credit-back, and billing-account charge checks must all behave exactly as they do now.

This class uses the schema enums in several roles. Inventory policy values drive the dropdown queries. Under the policy that restricts by total quantity, the query adds a TotalQuantityAvailable > 0 filter. Under the not-tracked policy, it leaves TotalQuantityAvailable out of the select list, and ManageInventoryQuantity_DeductFromInventory_UseDTO returns early. The return policy decides whether stock is credited back when an item is removed or its quantity changes. The ChargeType enum picks which ranges an account covers. Field enums go through Fn() or ToString() to name DataTable columns, including the column that gets renamed to "ValueKEY" in the dropdown builder.

The cause is the coordinated rename in the shared enums. The companion forms and business classes are switching to names like Equipment_Or_Service_Type, Dedicated_Plant and Button_Number in the same pass. This file still says TotalAvailable, BySerialNumber, NotApplicable, Return_, OneTime, Recurring, PrimaryKey, BILLABLE_ITEM_RECORD_GUID and QTY_ASSIGNED. It has to follow the new names or the build breaks.

I map each old member to its new counterpart by meaning, not by how similar the names look. TotalAvailable becomes Restrict_by_Total_Quantity, NotApplicable becomes Do_Not_Track_Quantity, and Return_ becomes Always. PrimaryKey on EquipmentServiceMainDropdown becomes GUID. BILLABLE_ITEM_RECORD_GUID becomes EquipmentServiceItemGUID, and QTY_ASSIGNED becomes Quantity. One mapping needs a careful check. BySerialNumber becomes Manage_Total_Quantity, while the DAO class Dropdown.BySerialNumber keeps its name. Before relying on that pairing, I should confirm the underlying numeric value is the one the old member had. It looks like a pure rename, but the name no longer hints at serial numbers.

I am not adding aliases or obsolete shims on the enums, even though that might look tempting. Field enum names become column names through Fn() and ToString(), and elsewhere captions are derived from enum names. Two spellings for one member would make those strings ambiguous. The Select Case in the billable-item dropdown still sends both tracked policies to GetDropdown_ForBillableItem_OtherPolicy and everything else to the default branch, so its shape stays the same.

The edge cases are string-based. EquipmentServiceItemGUID.ToString() is passed to GetDropdown_ForDataset_ApplyDropdown as a column key. The ValueKEY rename looks up the column by Fn(...GUID). Both only work if the view and tables really expose columns with those new names. Any hard-coded strings or HashTable keys elsewhere that spell the old names would now miss silently rather than fail to compile, and they still need a look. Some comments here still mention "TotalAvailable", "NotApplicable" and "RETURN". They are harmless, but worth refreshing so they don't mislead.

Tests should fix behaviour, not names:
- Under Restrict_by_Total_Quantity, the billable-item dropdown excludes items with zero available.
- Under Do_Not_Track_Quantity, no inventory change is written.
- Deleting an assigned item with return policy Always and an install date that is missing or not yet past credits the original Quantity back to stock.
- A quantity increase is always deducted, and a decrease is credited only under Always.
- The EquipmentServiceMainDropdown table comes back with a "ValueKEY" column.
- ChargeType One_Time_Charges and Recurring_Charges each set only their own range, and Both sets the two.